A VALRITOTable definition with an empty diagramm_data_zuordnung, and so no X mapping, crashes when its definition is set, because the text orientation is read from the first X entry unconditionally. Such tables must load, simply without a vertical or horizontal text flag.

After SetDiagrammDataZuordnung runs, the definition setup sets diagramm.bTextVer and diagramm.bTextHor from diagrammfmt.fmtsX[0]. It reads its vertikal and istext fields. The existing comment already admits that a mapping without X entries fails here. An empty zuordnung string probably leaves fmtsX as an empty array, and indexing it then throws before the valid diagram types and table columns are applied. Plain list tables with no diagram need to work, so this has to be fixed.

I guard each expression with fmtsX.Length > 0 so that both flags stay false when there is no mapping. I keep the rule of reading only the first entry rather than changing how the orientation is chosen. I assume fmtsX is never null after SetDiagrammDataZuordnung, but that still needs a look. A test should load a table with an empty zuordnung and check that it builds without error, that both text flags are false, and that the columns are still set.